Local names in the webserver's database-backed handlers are hard to read. Some are opaque abbreviations (`cn` for the VanGuard context). Some are underscore-prefixed locals that look like fields. Some are misleading: `mobParam` sometimes holds a string id and sometimes an English name. I want clear, consistent names that say what each value holds. There is also an unused `System.Diagnostics.Metrics` import and a redundant comment to drop. Behaviour and output must stay exactly the same.

In the unique-kills handler, the VanGuard context is called `cn`. That reads like a raw connection, yet it sits beside `shard` and `account`, which are named after their databases. The English name from `RigidItemNameDescs` goes into `mobParam`. In another handler, `mobParam` holds a `NameStrId128` string id. So one name means two different things. The account-overview handler uses `_vGContext`, `_sRpContext` and `_sRaContext`, which look like injected fields even though they are `using var` locals. The skill code has `uiNames`, which actually holds several fields of each skill row, and `stringMapSro2`, which is really the tooltip description map.

I'll rename rather than restructure. I rename `cn` to `vg` and the English lookup to `mobEngName`. In the other handler, the string id becomes `mobNameStrId`. The overview contexts become `vgdb`, `shardDb` and `accountDb`. In the skill code I use `masteryIds`, `uiSkills` and `descMapSro`. I considered making the context names uniform across every file, but each file already follows its own local style, so I keep these edits small and readable.

This is a pure rename. The `"Unknown Identity"` fallback, the icon path and the `mobId` assignment keep their current logic. The comment "Populate ID" adds nothing, so it goes. `System.Diagnostics.Metrics` is unused, so removing it should be safe, but I'll confirm the build. Every use of each old name must change, including inside LINQ lambdas, or the code won't compile. A compile check plus the existing endpoint responses for unique kills, drops and character skills should show identical output.